Screenshot lookups against Azure blob storage should reliably return nothing when the blob is missing, rather than erroring. The missing-blob check depends on exception message text, and the shared storage types now live under the Oblatix namespace. The Azure blob provider must compile against those types.

Today the blob lookup catches StorageException only when e.Message contains HttpStatusCode.NotFound.ToString(), meaning the literal "NotFound". That depends on how the storage client words its error text. The text can differ between the real service and the Azurite emulator, and across library versions or locales. When the wording changes, a missing blob probably raises an exception instead of returning null. The exception already carries the HTTP status on RequestInformation.HttpStatusCode, so I filter on that being (int)HttpStatusCode.NotFound. I use the null-conditional because RequestInformation may be absent for failures that never reach the service. Those then fall through as real errors rather than being treated as missing.

Separately, the shared screenshot storage types, observer included, now sit under Oblatix.ManicTime.Shared, so every Finkit using in the Azure blob files has to switch. A test against Azurite should pin down that reading a nonexistent path returns null and that saved screenshots still read back with their size.